Several test classes each carry their own private copy of the same helper: step the game frame by frame until a condition holds, then fail with "condition not reached in N frames". Some also repeat a helper that checks that both screen halves show the same top screen type. The copies are identical but scattered, so any fix to one has to be made in each. Waiting for a condition and checking both halves should be something any test can do directly on the game runner, with the current behaviour and failure message unchanged.

In this test file there is a private static StepUntil(GameRunner, Func<bool>, int maxFrames = 400). It loops at most maxFrames times, calling run.Step() while the predicate is false, then asserts the predicate with the message "condition not reached in " + maxFrames + " frames". The round helpers (StartRound, EndPractice, Miss, Fall, GrubReaches) and the individual facts all call it. The basket, jumper, shooter and flier waits use budgets of 30, 60, 120 and 200 frames. Reaching the press-start screen uses 400.

The same loop also sits, character for character, in at least two other test classes. One names it StepUntil, with no default for maxFrames. The other names it Until and makes it internal. Those files also repeat an assert-both-tops helper under two names, AssertTops<T> and Both<T>, and a smoke test spells out the two IsType calls by hand. The cause is that GameRunner has no stepping-with-a-deadline primitive, so every test file has written its own.

The simplest shared home is GameRunner itself. It already owns Step, Step(n), Hold and Top, and every caller passes the runner in as the first argument anyway. An instance method run.Until(done, maxFrames = 400) reads naturally next to run.Hold and run.Step. So does run.AssertTops<T>(). I also considered a shared static test-utilities class, or keeping the internal Until on one test class and calling it from the others. Both still leave the runner parameter hanging off every call and tie unrelated tests to one class. Putting xUnit asserts inside GameRunner is a small compromise, but it already lives in the test project, so that costs nothing.

I want the behaviour identical. The loop checks done() before each Step, so if the condition already holds no frame is stepped. After the loop done() is evaluated once more. That matters for the Fall and Hit predicates here, which have side effects: they record the score into `before` on each false evaluation and return true once the blink timer is positive. With the same structure, `before` still holds the score from the last frame before the blink started. The default of 400 matches this file's old default. The other class that had no default always passes an explicit value, so nothing changes there. The failure message text must stay the same so existing failure output reads the same.

In this file every StepUntil(run, …) call becomes run.Until(…) with the same predicate and frame count, and the private StepUntil goes. That includes the method-group call StepUntil(run, RoundOver, 200), which becomes run.Until(RoundOver, 200) and still converts to Func<bool>. The System using is probably still needed for other Func uses, but it needs a look. The other test files swap their local helpers and direct IsType pairs for run.Until and run.AssertTops<T>(). Any further files that call the removed internal Until or Both from outside their class will need the same treatment, and a build will flag them.

This is a pure refactor, so the existing suite is the check. Every fact here should pass unchanged, since each wait has the same budget and predicate. A deliberately unreachable condition with a small budget should still fail with "condition not reached in N frames". A test that records a value inside the predicate, such as Fall, should still report the pre-blink score.